Loading the most recent dump fails when its JSON sidecar has a null value for one of the text fields, such as an update or hotfix that is not available. The whole load stops with a null reference error and nothing is shown, even though the rest of the file is fine. A null in any descriptive text field (platform, version, service pack, update or hotfix entries) should just show up as an empty string, so the dump still loads and shows everything else.

The command reads the `.json` file next to the latest dump into a `Dictionary<string, object>` and builds a `Dump` from it. Each text property is set with `data[key].ToString() ?? string.Empty`. The fallback looks like it covers missing data, but it never gets to run for a JSON null. The serializer stores a JSON null as a null reference in the dictionary, so `.ToString()` is called on null and throws before `??` is reached. Non-null values come back as `JsonElement`, and their `ToString()` gives the text, so the fallback only matters in the null case it currently misses. Fields like "QS Available Update" and the various hotfix entries are the most likely to be null when nothing is pending.

The smallest fix is a null-conditional call on each text field: `data[key]?.ToString() ?? string.Empty`. A null entry then becomes null, and the existing `?? string.Empty` turns it into an empty string, which is what the code already meant to do. I thought about writing a helper that reads a key and handles both missing and null values, but that would change more than the problem needs. It would also change how a missing key behaves, and I don't want to decide that here. I'm changing only the string fields: Platform, PlatformVersion, ServicePack, and the seven Qs* properties. Path and Name come from the `FileInfo` and are not affected.

The date and integer fields (`Date`, the GDI counters, `Session Uptime`) still call `.ToString()` directly and parse the result. A null there has no sensible empty value, so those need their own decision and I'm leaving them as they are. A test should load a sidecar where one or more text fields are JSON null. It should check that the dump loads and those properties are empty strings, and that non-null strings still come through unchanged.